The MRPPartyType business-logic file, like many others in the MMBLL layer, imports namespaces it never uses: filter collections, generic ADO helpers, the Jalrera connection factory, workflow event triggers and event query pages. Drop these unused imports. The file should compile and behave exactly as before, with less noise and fewer dependencies on framework namespaces.

The MRPPartyType file in Evrenia.MMBLL opens with a long run of using directives. Several of them look unneeded: Evrenia.FrameworkDAL.FilterCollection, the GenericADO namespace, the JalreraConnectionFactory namespace, the WorkflowHook EventTrigger namespace and DTO.Event.QueryPages. They probably came along when the file was copied from a template. Sibling files for Model and MProcessGroup carry the same leftovers, so this is part of a wider cleanup.

I want to do it with an unused-usings analysis rather than by eye, so that an extension method or a type resolved only through one of these namespaces isn't lost. I keep FillEventLogDTO, AutoNumber, Poco and TalraVia.Business, since the file still uses them. Nothing should change at runtime. The real check is a clean build of the project with no new unresolved-type or ambiguity errors. Existing tests should pass unchanged.